The stereonet rendering entities are full of redundant numeric casts, such as an int explicitly cast to double when the other operand is already a double, or a double written as a cast integer. These casts clutter the sampling loops for cones, daylight envelopes and great-circle arcs, and they make it harder to see which casts actually matter. Analyzers also flag them. I want these expressions simplified so they read cleanly. The sampled points, the loop bounds and the rendered output must stay exactly as they are, and every division must remain floating-point.

The sampling code in these entities builds parameters in the range 0 to 1 and feeds them to a curve function and then to context.projectionFunction. The cone and daylight-envelope polygons map each index i from Enumerable.Range(0, numSteps) to (double)i / ((double)(numSteps - 1)). The arc-walking loops compute t as (double)i / (double)steps for i from 1 to steps. The great-circle walks declare their loop variable as (double)1 or (double)0 and step it by stepSize. Each of these has one cast that does the real work and one that is noise.

The cast that matters in a division is the one on the left. Once i is a double, C# promotes the int denominator to double on its own, so casting numSteps - 1 or steps again changes nothing. The cast on i has to stay. If both casts went, the expression would become integer division and every t below 1 would collapse to 0, which would reduce each arc to its two endpoints. For the loop variables, the cast exists only so that var infers double. The literals 1.0 and 0.0 give the same inferred type more directly. Dropping the cast and writing a bare 1 or 0 would instead make v an int, and v -= stepSize would then not compile. I will not use the other obvious option, replacing var with an explicit double. The literal form keeps the declarations short and matches the rest of the loop.

The edge cases come out the same as before because the arithmetic is identical. When steps is 0 the for loops do not run, exactly as now. If numSteps were 1, the polygon sampler would still divide 0.0 by 0 in floating point and produce NaN rather than throw. I am not fixing that here, because this work is purely cosmetic and should not change behaviour. The float loops that walk from 1 down toward 0, or from 0 up toward 1, keep their comparison bounds and step. The existing comment about the explicit endpoint at 0 still applies, because floating-point accumulation can skip it. The comment about the last sample landing exactly on endTrend also still holds, since i / steps with i equal to steps is exactly 1.0.

The same cleanup is being applied in other parts of the codebase: a checked division in the data layer, colour-brightness components, validator bounds, glyph lookups by char, and vertex attribute indices. In each of those I have to confirm that the remaining operand types keep the result identical. The P10Value property deserves a closer look. Its cast sat on IntersectionCountInternal, and the denominator is a Math.Abs of a depth difference. That is probably a double, in which case the result is unchanged, but the types of those fields need checking rather than assuming. The char-to-int and int-to-uint cases rely on implicit conversions. For those, the overload each call resolves to needs a glance to make sure it is the same one as before.

Within this file nothing else has to change. No signatures, sampling counts or step sizes move. Only the expressions get shorter.

A test should pin down the sampled parameters rather than the pixels. For a given numSteps, the polygon parameters should start at exactly 0 and end at exactly 1. For a given steps, the arc t values should end at exactly 1.0 with none truncated to 0. Comparing the projected point sequences, or the path geometry, for a representative cone, envelope and great-circle section before and after the change would confirm identical output.